In the board game's elimination check, the two counters are named as if they count surviving players, but they actually count players who are out or about to be out. The names should describe what is counted, so the win and loss thresholds read correctly and are not misread later.

The drop-out check loops over GI.entryInfo and bumps a counter whenever a player is not alive or not GoingToBealive. One counter only counts non-local players, the other counts everyone. Three eliminated computers means the protagonist wins, and three eliminated players of any kind means the protagonist loses. That win case is checked first. Because the variables are called aliveComp and aliveAll, "aliveComp == 3" reads like "three computers still alive". A comment is there partly to warn the reader about this. I'd rather fix the names than keep a comment that apologises for them, so they become droppedComp and droppedAll, and the comment loses its "despite the names" clause.

This is a rename only. The conditions, the order of the checks and the thresholds of 3 all stay as they are, so behaviour does not change. The comment still notes the assumption of four entries, and I keep that note. Both variables are locals, so nothing outside this method refers to them. If there are tests, they should still pass unchanged: three computers out is a win, and three players out including the user is a loss.